The test level's wave groups spawn only Spearheads and Bats, so most enemy types are never placed in a running level. Striders, Pods, Cyclops3, Donut, Brain, Healer, slime capsules, the caterpillar and the cydrills get no coverage from level playback. The easy, medium and hard groups should also spawn these enemies at sensible positions, and the Healer needs somewhere to drop its ward. This matters because spawn-time behaviour is only exercised when enemies come in through a group. That includes parents that count their children, enemies that grow in, and wards placed on a marker.

Right now the easy groups in the test level hold one row each, of Spearheads or Bats. The medium group has three rows, two of Spearheads and one of Bats, with the delay-0 row shown first and the rest shuffled. The hard "Hard Mix" group has a row of Spearheads and a row of Bats. None of the other enemy kinds ever appears through an EnemyGroup. I want each group to carry more types so that the level exercises them.

For the enemies that come in formation I can keep using Row: Strider and Pod in the easy groups, Cyclops3 and Donut in the medium one. Brain, Healer and SlimeCapsuleParent are single placed enemies, so I pass them as explicit (name, positions, delay) tuples at fixed points. The Healer looks for where to drop its ward. I'm adding a "Nibiru" child to the medium group object as that spot, built with Prefabs.Child at a fixed local position. The caterpillar and the cydrills are parent objects that count their children at Start. Showing those rows late would probably let that count happen at the wrong time, so I give them delay -1 so they show at once. I'm leaving a comment there so the negative delay isn't taken for a typo.

The enemy builder constructs those two parents by nesting Caterpillar and Cydrill prefab copies. Nest in this class does exactly that, copying without waking the prefab, so I'm making it public rather than writing a second copy routine. The cydrill feelers need their own layer. That layer setup and the new Healer, Donut and slime-capsule defaults live in the enemies and effects code, not here.

The ordering test for the randomized group has to change with this. It counted every Enemy found, but now the medium group holds extra enemies, and child objects such as the Nibiru marker sit under it. The test should only collect enemies whose parent's name starts with "Sub". It should still expect the first four to come from "Sub Group 0" and none from it after that. The expected total rises from 9 to 15. That total needs checking against how many "Sub" rows the group now builds and how many enemies each one holds.